In Audio_Manager, the field that controls the anti-air shooting sound is named `_LastShootTime`. The name is misleading: the field actually holds the time at which the next shot is allowed, and it is set to a point in the future. Rename it so that it says what it holds. Readers should not confuse it with a record of the last shot, and the firing-rate logic should behave exactly as it does now.

Once skill 401 is owned and its active time is not zero, the anti-air sound routine checks `_LastShootTime <= Time.time`. When that holds, it sets the field to `Time.time` plus a random interval between `_RandomInterval.x` and `_RandomInterval.y` (0.3 to 0.7). The "AA_Strong" turret scales that interval by a rate, and the comment there says that rate halves it. So the field is a future deadline, not a past timestamp. That clashes with the name, and anyone tuning the rate could easily misread the comparison. Renaming it to `_NextShootTime` makes the comparison read naturally. I prefer that over keeping the name and storing the last shot time, because restructuring the check would risk changing the timing.

The field is private, so the rename is probably confined to its declaration, the comparison and the assignment inside this class. I'll still search the rest of the file for other references. Its initial value stays the implicit 0, so the first shot still fires at once. Behaviour should be identical. A test could pin down that one shot fires at the start, that no further shot fires before the interval elapses, and that "AA_Strong" still uses the scaled interval.